There are two problems when feature lines are synced into Civil 3D. First, if an existing feature line is replaced (erased and recreated), the new one often gets a "-" suffixed name even though erasing the old one freed the name the user asked for. Second, arc bulges come out wrong whenever the scale isn't 1. Replaced feature lines should keep their requested name, and bulges should match the source geometry at any scale.

At the moment, featurelineNameStr is made unique via DbUtils.GetUniqueName before creation. Later, in the replace path, featureLine.Erase() runs, and the comment there says the erase frees the name. But the unique name was computed while the old feature line still existed, so it already carries the "-" variant. CreateFeatureline then uses that stale name. My plan is to save the originally requested name and compute the unique name again right after Erase, starting from the requested name. Adjusting the name string by hand would be wrong, because another feature line might really own the base name. A second GetUniqueName call handles that case correctly. The earlier call stays in place for the other paths.

The bulge problem is separate. GetBulgeAtPoint is queried on dS with ptScaled, but dS stores unscaled drawing coordinates. With any scale other than 1, the lookup hits a point that isn't on the source segment. The fix is to pass pt to GetBulgeAtPoint and keep ptScaled for AppendVertex. Bulge has no units, so it needs no scaling. Tests should check three things: a replaced feature line keeps its exact requested name, a genuine name clash still gets the suffix, and arcs keep their bulge with scale ≠ 1.